The chat tests set up a second chat user, "bob", in their own way, which differs from how the chat action tests do it. Here bob's manager is switched on with the user id pref set to "bob", and the pref is then put back to "me". Because the user id is read at every access, bob's later frames probably run under the wrong identity. The "visible row" filter is also copied between the two suites, and some tests overlap. I want one shared way to get a signed-in second user and the shown rows, and a leaner chat test file.

Right now the chat test class has a private `Bob (MainMenuScene s)` helper. It sets `UserId` to "bob", adds an enabled `ChatManager` on a "BobChat" object, runs one `Host.Frame`, restores `UserId` to "me", and resets `ChatManager.Instance`. It then calls `MainMenuScene.Settle` with both managers. After that, bob's manager stays on the regular loop while the prefs say "me". Since `ConfigFile.UserId` and the player name are read each time they are used, whatever bob does on later frames probably goes out under my identity. The chat action tests avoid this differently: bob is disabled and inactive, and `Pump` updates him inside `As ("bob", ...)`. That code is now moving into `GameTest` as `MainMenuWithBob`, `As`, `Pump` and `Settle`, along with protected `scene` and `bob` fields, so this file should use it as well and stop keeping its own version.

So I'm deleting the local `Bob` helper. The tests that used it will call `MainMenuWithBob ()` and then `Pump ()` or `Settle (0.1f)` in place of `MainMenuScene.Settle (..., s.chatManager, bob)`. Keeping both helpers would leave two different ideas of "bob" in the suite, and one of them has the identity problem. A shared base-class helper also cuts the duplication with the action tests.

In the delivery test, bob is now off the loop, and his messages only move when `Pump` runs his `Update` eight times under his own id. I'll check what arrived by reading `bob.chatClient.PublicChannels["Global"].Messages` and not `bob.chatMsgs`. The channel list on the chat client is what the transport fills. `chatMsgs` is probably filled along a path that assumes the manager is live, and that is worth checking before relying on it. The test still asserts that the received object is a different instance from my own `chatMsgs["Global"][0]`, that it is loaded, and that it carries data. That is the point of the test: the line is rebuilt on the other side, not shared.

The friend-status test added bob through `AddFriends`, set him to `Playing` with "Room1", and then checked `GetUserStatus`, `GetMemberStatus ("bob").message` and `playingOnline`. The club-members test already watches bob through club membership. I'll fold the status-message checks into that test, between the online check and `bob.OnApplicationQuit ()`, using `Settle (0.1f)`. This covers an online user changing status and then leaving in one flow, without a separate friend subscription. The quit step still has to turn both the chat status and the club member entry to `Offline`, and `GetMemberStatus ("bob")` must still not be null afterwards.

The two options-popup tests share the same setup: receive lines from bob and carl, then take each row's options. I'll merge them into one test that first calls `Options` on every row in `s.chatView.children`. This checks that my own lines have no options. It then runs the toggle sequence, and ends with the rule that a row click or redraw closes the popup. The test name gets longer, but the duplicated setup goes away.

Finally, `Shown` used an inline filter on non-null `currentChatMessage` and a non-zero `localScale.y`. The action tests have the same filter. I'll call the scene's own `Shown ()` list and match on `Message == text` with `Single`, so that "what counts as visible" is defined in one place. I still need to confirm that `MainMenuScene.Shown` applies exactly those two conditions, or the `Single` lookups could start matching hidden or empty rows.